In PistonScript2's impact coroutine, the local variable for how long the particle puff plays is named more verbosely than its neighbours. I want a shorter name so the loop body reads more compactly, with the piston's timing and particle behaviour left exactly as they are.

Inside the loop over the timing arrays, the coroutine does three things. First it waits for m_TimeImpact[i]. Then it computes puffDuration as the smaller of 1 and m_TimeTab[i] minus m_TimeImpact[i]. Finally it plays particleSystem, waits puffDuration, stops the system, and waits out the rest of the interval by subtracting puffDuration again. The name appears three times and makes the last wait expression long.

This is only a rename to puff, and puff is used in every place puffDuration was. I am keeping the Mathf.Min expression, both WaitForSeconds calls, and the Play and Stop order as they are, so the timing cannot change. I am not folding the two waits together or caching the subtraction, because that would go beyond a rename. The variable is local, so nothing outside the method needs to change. Any existing check should still see the same Play and Stop timing for each entry. The clamp to 1 should also still hold when the gap between m_TimeTab[i] and m_TimeImpact[i] is larger than one second.